Importing a strip from the currently selected sprite frame can crash or fail when the gallery's selected frame index equals the number of frames. That happens, for example, when the selection sits one past the last frame. The import should always use a real existing frame, so users can import strips reliably.

The import path clamps Gallery.SelectedFrame into the range 0 to SpriteResource.frames.Count and then indexes frames with the result. Because the upper bound is the count itself, a selection at or past the end clamps to Count. That is one past the last valid index, so frames[index] throws before Recomposite or GetCompositeImage ever runs. The fix is to clamp to Count - 1, so an out-of-range selection lands on the last existing frame. Wrapping around or rejecting the import would be alternatives, but neither fits the intent of the existing clamp.

One edge case remains. If the sprite has no frames, Count - 1 is -1, and the clamp's result depends on how MathHelper.Clamp handles an upper bound below its lower bound. Indexing would fail either way, so it's probably worth checking whether an empty sprite can reach this code. A test should select an index equal to the frame count and confirm the composite of the last frame is used.